This entity file still imports namespaces for validation, attributes, data-access helpers, connection classes and the in-house ORM wrappers, most of which it probably no longer uses. Dapper-style query extensions are pulled in through an internal wrapper namespace rather than the Dapper package itself. The file should import only what it uses, with Dapper referenced directly, so it matches the other business-layer entity files and the dead dependencies can go.

The file imports `VALNEVIK.Huxley.API.Attributes`, `API.DataAccess`, `API.ValidationFramework`, `BusinessLayer.Validations`, `BusinessLayer.Entities.ORMs` and its `Dapper` sub-namespace. It also imports several `DataAccessLayer` sub-namespaces: `API`, `Connection`, `DatabaseAccess` and `DatabaseAccess.Helpers`. The body probably uses only the `Query` style extensions plus the core, manager, resource and collection types. I plan to cut the imports down to those and swap the internal `ORMs.Dapper` wrapper for `using Dapper`. The other entity and repository files get the same swap, so the whole layer ends up referencing one Dapper source. That is better than keeping the wrapper namespace alive for one file.

I keep `VALNEVIK.Huxley.DataAccessLayer` and `System.Data.Common`, because the connection type probably still comes from there. I still need to check two things. First, that nothing in the body depends on an attribute, validation helper or extension method found only in a removed namespace. Second, that the raw Dapper methods resolve with the same signatures the wrapper exposed. Other files in this change also adjust anonymous parameter names, such as `id` and `Id`, so they match the SQL placeholders. This file's queries need the same check. The test that matters is a successful build, plus loading this entity through its `Query` path.